The Itano missile's speed keeps dropping by 10 on every step it is farther than the minimum distance from its target. It can go negative, so the missile ends up flying backwards. Its speed should stop at zero rather than reverse direction.

Right now, when a target is selected, the update measures the distance from the missile's rigidbody to the target's rigidbody. If that distance is below minDistance, speed goes up by 5. If it is above, speed goes down by 10 with no floor. The result feeds forceVector as the z component. A missile that drifts away for a while therefore builds up a negative speed and pushes itself in reverse, which makes it harder to ever close in again. With no target, distance stays 0, so speed never changes.

The smallest fix is to clamp the subtraction with Math.Max(0f, speed - 10f). The +5 branch and the equality case stay untouched. I also extend the comment so it says the decrease stops at 0. One thing to confirm is that Math resolves in this file, probably through a System using. A test should check that repeated farther steps from a small speed end at exactly 0, not a negative value, and that closing steps still add 5 each.